The cashier's screen reads typed tenge amounts in more than one place, and the pieces disagree: cash in/out and cash tendered are parsed differently. The printed guest bill also works out the service charge and discount differently from the payment panel. One rule is wanted for reading amounts and one for an order's bill, so the screens and the paper always agree.

`CashEventAsync` parses `CashAmount` itself. It trims the text, swaps a comma for a dot and parses with `NumberStyles.AllowDecimalPoint` under the invariant culture. `CashTenderedTiyn` does not trim and uses `NumberStyles.Number`, and it turns any amount that is not above zero into 0. I am moving both onto one shared `TengeToTiyn` helper built on the tendered version. `NumberStyles.Number` already accepts leading and trailing whitespace, so the explicit `Trim` is no longer needed. A leading sign now parses, but the `tenge > 0` check still maps it to 0, and the existing `amountTiyn <= 0` guard still shows "Укажите сумму больше нуля".

I am also pulling the cash-report fetch into `LoadCashReportAsync`. Login passes it to `QuietAsync`, and the refresh passes it to `RunAsync`, so the two paths cannot drift apart. Elsewhere, the bill math moves into `OrderBill` and the guest print uses it. That fixes the printed service charge, which today is based on the line subtotal with no discount instead of the order total.

Tests should pin down the following for the parser:
- "500", "500.50", "500,50" and " 500 " convert correctly.
- Negative, zero, empty and non-numeric text give 0.
- Fractions of a tiyn round as `Math.Round` does on decimals.